The OPC HDA item's start and end time display breaks on machines that are not using US culture settings. If a stored time string begins with a digit but is not a date the current culture can parse, the display getter throws. On non-US machines, an unset start or end date is also never recognised as empty, so the default date is not replaced with a fresh value. The time display should work the same under any regional settings. Text that cannot be parsed as a date should be shown unchanged instead of causing an error.

The StartTimeValue and EndTimeValue getters first check that the text is not the empty string. If the first character is a digit, they pass the whole string to Convert.ToDateTime and format the result with the project's DateTimeFormatWithSeparator. A leading digit does not mean the text is a date. It could be a relative time, or a date written in a culture other than the current one. In those cases Convert.ToDateTime throws a FormatException, and it does so inside a property getter that the UI binds to. A null value would also get past the `!= ""` check and fail when the code indexes the first character. I will use string.IsNullOrEmpty, and I will require DateTime.TryParse to succeed alongside the digit check. When parsing fails, the code falls through and returns the raw text, which is what the comment already promises for non-date text.

UpdateStartTimeValue and UpdateEndTimeValue detect an unset date by comparing date.ToString() with "1/1/0001 12:00:00 AM". That string only comes out under a US-style culture. Anywhere else the comparison is false, the default date survives, and mode 0 can show the empty date. Comparing the value to DateTime.MinValue tests the value itself, so culture no longer matters. It also matches what the comments mean, so I will change their wording from "default text" to "default value". The replacement assignment still goes through the setters and can still switch the mode to 0. That behaviour does not change.

The TryParse call still uses the current culture. A date string saved under one culture and read under another may therefore now be shown raw instead of reformatted, but it no longer crashes. Tests should cover several cases: a valid date string is reformatted; a string that starts with a digit but cannot be parsed is returned unchanged; null and empty values are handled; and a MinValue date gets replaced under a non-US culture such as de-DE.